The test files carry job numbers from a planning list, such as "L37-L45" in the header comment and "// L41" or "// W130, W131" after each [Fact]. Nothing in the project explains these codes, so a reader gets no help from them, and they go stale whenever tests move. The job codes should be dropped from the academics tests and the other test suites. The headers should keep their plain description of what is covered. Cross-references should use words, such as "a device's bootstrap", instead of codes. A note that carries real meaning should stay as words.

The academics test class opens with a comment saying it covers "Library jobs L37-L45", and every test in it has a trailing comment with a single code: L37 on the exam validation test, L38 on quick enrolment, and so on up to L45 on the transcript test. The header comment itself already says in words what the file covers: exams and sessions, enrolment upkeep, teachers' scope and requests, mark windows and deadline notices, the mark arithmetic, completion and progress, and the report-card, broadsheet and transcript figures. The codes add nothing to that for someone reading the test.

The codes point into a numbered job list that the test tree does not define, so to a reader they are opaque labels. They also make upkeep harder. The misc tests show this: L61 sits after L64 because the update test was placed last, and each time a test is split, merged or moved, someone has to renumber or leave the numbering wrong. The method names already describe the behaviour in full, for example MarkArithmetic_WeighsExamsAndSubjects_AndTheScaleGivesTheRemark, so the trailing code is redundant.

I could keep the codes and add a legend that explains them. That would give a second document to keep in step with the tests, and it would not fix the ordering drift. The simpler fix is to remove the codes and let the test names and the prose headers carry the meaning. In this file that means taking the range out of the header sentence so it reads "Library jobs: exams and sessions, …", and turning each "[Fact] // Lnn" into a bare [Fact]. The test bodies and their assertions stay exactly as they are.

The same cleanup has to be done across the other suites so the codes don't survive somewhere else: the auth, sync, platform and misc library tests, the desktop update tests, and probably further files. Two cases need more than deletion. First, some trailing comments carry real information next to the code, such as "a server host's entry: no caller in the tree" on the school registration test, and "Api transport" on the sync API test. Those notes should stay as comments without the code. Second, some headers refer across files by code. The desktop update test header says W127 and W129 make the calls that SyncTests makes for L27 and L26. Those references have to be rewritten in words, as a device's bootstrap and the sync diagnostics, so that the cross-reference is still there once the codes are gone.

I need to watch the header text so that only the code range comes out and the list of what is covered stays. I also need to check every [Theory] as well as every [Fact], since the phone-number theory carries a code too. Finally I should search the whole test tree for any leftover pattern like "// L" or "// W" followed by digits, so that no suite keeps a stray code that now points nowhere.

No test behaviour changes, so no new test is needed. What matters is that the suites still compile and every test still runs and passes unchanged, because only comments are touched. A search for job-code patterns in the test projects should come back empty once the work is done.